The Ixmevik online view model only gets a connection informer. It has no access to the program-type provider, the archive explorer or the protocol manager that the shared online base now needs. Without them, the Ixmevik online screen cannot work with programs, archive data or protocols the way the other instruments' online screens do.

Right now OnlineIxmevikViewModel takes a single IConnectionInformer and passes it to the base constructor along with a new OnlineControlPanelIxmevik. The Obsator online view model is being moved to a base constructor that also takes an IProgramTypeProvider, an IArchiveExplorer and an IProtocolManager. So the Ixmevik subclass has to follow, or it stops compiling against OnlineBaseViewModel. I am not having the base look these services up itself. Each concrete view model declares them as constructor parameters and forwards them unchanged, which keeps the dependencies visible to whatever container or factory builds these view models.

That means adding the usings for Obbera.Base, the measurement interfaces and Obbera.Modules.Interfaces so the three types resolve. Every place that constructs OnlineIxmevikViewModel, whether a container registration or a manual new, probably needs checking so it supplies the extra services. A test could build the view model with stub services and check it constructs without error against the new base.